Pages reach the docking anchors by inconsistent names. Some write FNode.InnerDock.Middle, others InnerDock.Middle, TopMiddle, BottomMiddle, MiddleTop or all-caps CENTER/TOP/BOTTOM. Sides.Center is also ambiguous about which axis it centres. Every page should use one consistent set of dock and justify names. That makes layout code readable and makes it clear what each anchor means, without changing where anything lands on screen.

In this article page, LayoutPage docks the collider and dialog through FNode.InnerDock.Middle and docks the title bar and sliced-sprite background through FNode.InnerDock.Top and FNode.InnerDock.Bottom. Other pages already use the bare InnerDock prefix, and some use other spellings such as CENTER, TopMiddle or MiddleTop, so the anchor vocabulary is fragmented. The fix is to settle on one naming, InnerDock.Center/Top/Bottom/Left/Right, referenced without the FNode qualifier. Every caller gets moved to it, so the old aliases need not stay around forever. Here that means Middle becomes Center, and the Top and Bottom calls only drop the prefix. Sizes and offsets stay as they are, so geometry should not change.

This depends on InnerDock being reachable unqualified from an FUIPage subclass, which the other pages already rely on. Renamed sibling members such as TopMiddle→Top need a check that they really anchor the same way. MiddleTop in particular should be confirmed as equivalent to Top before it is merged. A test should confirm that the dialog, title bar and background end up at the same positions as before.